The Gallinas CPU player's chase and move-to-egg coroutines no longer compile. They read `holdingChicken` and `target` directly off the player's `myEgg`, and `myEgg` no longer exposes those members. The AI needs to build again and read the egg's state from the egg's own script, so CPU players can chase chickens and steer eggs again.

Right now the chase loop checks `thisPlayer.myEgg.holdingChicken` to know when to stop. `DoMoveToEgg` loops on the same flag and takes its heading from `thisPlayer.myEgg.target`. Both reads assume `myEgg` is the egg script itself. Since these accesses no longer resolve, `myEgg` is probably now a plain GameObject reference, and the flag and target live on its `GallinasEgg` component. I'll reach them through `GetComponent<GallinasEgg>()` at each use. That keeps the field type as the other scripts probably expect it now, and retyping `myEgg` back would mean touching whoever assigns it.

Calling `GetComponent` on every loop pass costs a little, but these loops run at AI pace, so caching can wait. If the egg ever lacks a `GallinasEgg`, the calls throw, so the egg prefab still needs a look to confirm the component is on the root object. A play test should cover two things: a CPU chicken chase ends once the egg holds a chicken, and `DoMoveToEgg` steers toward the egg's target without null errors.